Opening a report from a saved page file or a multi-page file is unreliable. Each page is read from a stream that the loader has already closed. Because of that, page files cannot be loaded dependably and the format cannot be tested on its own. A page-file launch also does not record its overall launch mode. In addition, several template setup steps are compiled out behind a symbol: event script preparation, local font substitution, horizontal-binding and form-parameter options, font sorting and the static-form-update check. I want page files to load correctly and be testable, and I want templates always configured in full.

Both page-file loaders read from closed streams. The single-page loop opens an OZFileInputStream, wraps it in a CJDataInputStream, and computes readPureLength as available() minus 25. That try has a finally that closes fin, and only afterwards does the loop read the orientation, sizes, margins and page bytes from dis. The multi-page loader has the same problem inside its loop. It reads the page count outside any try, then the first length inside a try whose finally closes fin. Every later read therefore uses a closed file, unless the buffer happens to hold the bytes. The two loops are otherwise near copies, so both need the same fix.

I want to pull the per-page parsing into one private static ReadPageRecord(dis, readPureLength, pDoc). It reads the orientation, then width and height, then the left, top, right and bottom margins, then the page bytes. It parses the OPZ header, builds the rating mask, copies the data past the header, and returns a page with m_bMultiPageFile set, or null if the header length is below 1 or larger than the data. The 25 subtracted from each length is probably the one orientation byte plus six four-byte floats. On top of that I build two internal static readers. ReadPageFile keeps the file open for the whole read and closes it in a finally. ReadMultiPageFile reads the count, then a length and a record for each page, keys the pages "0", "1" and so on, and closes the file only at the end. The callers then shrink to a loop or a single call that returns false on null. I chose static helpers over keeping the logic in the instance methods because a test can then give them a file and a document and check the pages directly, without building the whole launch path. Because they are internal, the test assembly needs internal access, which is worth checking.

Some edge cases. A multi-page file with zero pages returns an empty map. The caller only calls SetPages when the map is non-empty, so GetPages stays null and the load fails as before. A negative length, or a length beyond the file's available size, returns null. A short single file returns null instead of reading garbage.

In the launch-mode setup, the pagefile branch sets m_formLaunchMode and m_dataLaunchMode but never m_launchMode. Code that checks the overall mode probably treats such a launch as something else, so I set it to LAUNCH_FROM_PAGEFILE as well.

The FORM_TEMPLATE_CHECKS blocks cover CheckEvent, SetLocalFont, m_bUseFixMasterAtHorzBinding, the html_widespace_51 TRACE_BM call, m_nFormParamFlags, FontInfoSort and haveStaticFormUpdate. All of these only build if the template class actually provides those members, so that class needs them in the same step: running the script before the first event, mapping missing form fonts to the system default, and reporting input components so that bundling is turned off. TRACE_BM needs an OZCViewerUtility alias for oz.viewer.util.OZCUtility. I also need to confirm that m_nFormParamFlags has a type that GetHideControls() can be assigned to.

Tests should write a single page file and a multi-page file with a few pages. They should check that each page's orientation, size, margins and rating data come back intact, and in order for the multi-page file. That way the early close can never come back unnoticed. They should also cover a short file, an out-of-range length and a bad OPZ header, each returning null.